This shared helper module is hard to read. Local variables have unclear names such as `dgy` and `ma`. Some temporaries exist only to be used once on the next line, and some casts are redundant. This makes the list-view key handling, the `getNumStr` parser and the window-centering helpers harder to follow and review than they need to be. Please tidy these spots so their intent is obvious from the code itself. Behaviour must stay exactly the same: same fonts, same keyboard navigation, same number extraction and same window placement. Other modules depend on these routines.

Right now a few routines in this module carry noise that hides their meaning. The list setup builds a `Font` into a local called `fontw` only to assign it to `listView1.Font` straight away. `FormKeyDown` copies `e.KeyCode` into `key_code` just to switch on it. The Up and Down branches compute the target row into a variable named `dgy`. Each branch clamps it: Up floors at 0, so the first row reselects itself. Down caps at `listView1.Items.Count - 1`. Then each branch selects and scrolls to that row. Nothing about `dgy` says "row index", and that is what a reader needs to know to check the clamping.

`getNumStr` is the one that most needs a clear name. It walks the trimmed text and keeps digits and dots. It keeps a minus sign only while the flag `ma` is true, and it sets the flag false after every character, whatever that character was. So the flag really means "this is the first character", which is why "1-2" gives "12" while "-12.5px" keeps its sign. Renaming it to `first` makes the doc comment and the code agree at a glance. I will not change the logic. In particular, a leading space is already stripped by `srTrim`, and a minus in any later position is still dropped.

The centering helpers wrap `(rect.Height - f.Height) / 2` and the width equivalent in `(int)` casts. If `rect` is an integer `Rectangle`, as the `Math.Floor(rect.Width * 0.8)` line with its own explicit cast suggests, then the subtraction and the division are already integer arithmetic and the casts do nothing. I still need to confirm the declared type of `rect` in both methods before dropping them. If it were a float rectangle, removing the cast would stop the code compiling rather than quietly changing it. That makes this easy to catch, but I would rather check first. Integer division truncates toward zero, so a form larger than the screen still gets the same negative offset as before.

I am keeping this to renames and inlining, and not going further by restructuring the nested null and count checks in the arrow-key branches. Those guards are easy to break, and the goal here is readability with zero behavioural risk. The related modules are getting the same treatment: meaningful names for window-geometry locals and for the virtual-item cell array, and character literals for key checks. So this file should match that style rather than invent a new one. The `functionMenu` calls, the `_putini` default for `FONTSIZE`, and the `VirtualMode` setting stay as they are.

A test should pin down the behaviour that must not move. `getNumStr("-12.5px")` returns "-12.5", `getNumStr("1-2")` returns "12", and a minus after the first character is discarded. On the UI side, Up on row 0 keeps row 0 selected and Down on the last row keeps the last row. With one item or fewer, neither key changes the selection. A form placed off-screen or overlapping an edge is recentred to the same coordinates as before. The list font is MS UI Gothic Bold at the configured size.